Some local variable names in the UNC path handling and in the table detector are cryptic, such as `share2`, `rowsF`/`rowsN` and `mF`/`mT`/`mG`/`mP`. They should be renamed to say what they hold, so the parsing logic is easier to read and maintain. Behaviour must stay exactly the same.

In the UNC path code, after the server name is split off, the rest is searched for the next backslash. The result is stored in `share2`, which reads like a second share, not the end of the share name. I'll call it `shareEnd`. The split into `share` and `inside` and the early return for other servers or an empty share stay as they are. In the table detector, `rowsF`/`rowsN` hold the joined text-line cells (joined with a space) and the other cells (joined with a newline), so `textRow`/`otherRow` fit. The `mF`/`mT`/`mG`/`mP` indexes find the subheader columns for tangible assets, defined benefit plans, prior years and period profit.

This is rename-only. I'll update the comment example that cites `mF` and `mT` so it uses the new names. The fallback columns 3 and 6 and the span clamping must stay unchanged. The existing tests should pass as they are, with no new test needed, because no result should change.